The upload size check in the Office connector client keeps the FileInfo for the prepared upload document in a variable named uploadDocumentSize, even though it holds the file and not a size. Readers expect that name to be a number. The variable should be named for what it holds, and behaviour must not change.

Before uploading, the code calls officeHandler.prepareDocumentForUpload() and builds a FileInfo from getUploadTemplateDocumentFileName(). It then compares its Length against maxUploadSizeMb * 1000 * 1000. If the file is larger, it shows the errorCannotUploadTheDocumentTheFileIsTooLarge message and returns false. The FileInfo is stored in uploadDocumentSize, so the check reads as "uploadDocumentSize.Length", which looks like asking a number for its length. I rename it to uploadDocumentFile so the name matches what it holds. I don't store Length in its own variable, because the object is only used for that one comparison and a rename is the smallest clear fix.

The variable is local and only used on the next line, so nothing else needs updating. The comparison, the limit arithmetic and the message stay exactly as they are. In the same cleanup I rename encryptbytes to passBytes in the password hashing code, since those bytes are hashed, not encrypted. No new test is needed. Existing size-limit tests, if there are any, should still pass unchanged.